The switch test software has collected dead code. The socket connection check declares a placeholder string that is compared against "null" and "timeout" but never changes, so that comparison can never succeed. The port status parser computes an index and a length that nothing reads, and copies the HTTP reply into a second variable for no purpose. These leftovers suggest logic that does not exist and make the parser harder to follow. Please remove them without changing what the connection check returns or how the port values are read out of the page.

The connection check first returns false when `verbindung` is false. Otherwise it sets `p` to "ddf", polls the socket for write readiness with a 1000 microsecond wait, and sets `error` when `sock.Available` is zero. It then returns false if `p` equals "null" or "timeout". Since `p` is a local that is assigned once and never reassigned, that branch can never fire. The real decision rests only on `write` and `error`, so the placeholder and its check can go, and the result is the same for every input.

In `port_status_auswerten`, `index1` holds the position of "input" and `differenz` holds the length minus that position. Neither is read afterwards. `http_antwort1` is only another reference to the same string. Each of the four connector blocks, X0 to X3, loops `i` from 0 to 7 and slices from "Xn:0i" up to the next "</tr>", reading everything through the alias. I will make the loops use the parameter `http_antwort` directly and drop the three unused locals. The substring arithmetic, the `value=` extraction with its fixed length of 10, and the quote stripping all stay as they are.

An obvious bigger step would be to fold the four nearly identical loops into one helper keyed by connector number. I am holding back on that here. Each connector has its own try block, so a missing connector leaves its entries at their earlier values while the others still parse. That behaviour is easy to change by accident while restructuring, and this pass is meant to be behaviour-neutral. I also considered giving `p` a real meaning, such as a status string from a receive call. That would be new logic and is not what the surrounding code needs.

One edge case needs a look. Today the first `IndexOf("input")` sits before any try block. If `http_antwort` were ever null, the method would throw straight out to the caller. Once that line is gone, the first dereference happens inside the per-connector try blocks. Depending on what those catch, a null reply might then be absorbed, leaving all entries unchanged. I still need to check the callers to confirm they never pass null. Probably they pass the result of an HTTP read that is at least an empty string, in which case nothing changes. A missing "input" marker only made `IndexOf` return -1 and never threw, so removing it has no effect there.

The same cleanup belongs in the other classes. The power supply class has the misspelled fields `last_kommuinkation` and `min_wait_time_kommuinkation`. Its public `get_output_sate` becomes `get_output_state`, so the tests that call it need the new name. Several `.ToString()` calls on values that are already strings are redundant. In the camera code, the return values `ret` and `error` are stored but never used, and a `Clear()` runs on a list that was just created. None of these should alter behaviour.

A test should pin down the parser on a page containing all four connectors with known `value=` fields, and check each extracted status. A second page with one connector missing should leave that connector's earlier values while the rest still update. For the connection check, behaviour depends on a live socket. The existing power supply tests, using the renamed method, should keep passing as they did.